The purchase-order repository does not build: the three operations that wrap their writes in a transaction (create an order with its lines, update an order with its lines, and change an order's status) use a transaction scope and call a commit method the scope type does not offer. These operations must compile again and keep their all-or-nothing behaviour. Either the header and every detail line are saved together, or, if anything fails along the way, nothing is saved.

CrearOrdenCompra, ActualizarOrdenCompra and CambiarEstadoOrden each open a `TransactionScope` by its bare name inside a Using block and call `scope.Commit()` once their work succeeds. CrearOrdenCompra's comment states the intent: the commit is reached only after the header and all lines are written, and any exception skips it. The .NET `System.Transactions.TransactionScope` has no Commit method. It signals success with `Complete()`, and disposing a scope that was never completed rolls the transaction back. The unqualified name probably does not resolve to that type in this file, either because the namespace is not imported or because something else carries the same name, so the build breaks here.

I will name the type in full as `System.Transactions.TransactionScope` in all three methods and replace Commit with Complete. Qualifying it at each site avoids any ambiguity with another TransactionScope in the project. The Using block keeps its job: when Complete is skipped because of an exception, Dispose rolls back. I will not add a project-wide import. I will not write a custom scope that exposes Commit, because the standard class already gives the rollback-on-dispose behaviour the comments describe. The project probably also needs a reference to System.Transactions, and that needs checking.

One part still needs a look. The ambient scope only protects these writes if the connections opened by DatabaseHelper and the insert helpers enlist in it, which depends on the MySQL connection settings. A test should make one detail insert fail during creation and confirm that no header row remains afterwards. It should also confirm that a successful create or update leaves the header and all lines saved. A status change should persist once Complete has been called.